Round gauges give no sign on the gauge itself when their value passes into a configured warning range. The rim is always painted in the style's rim colour. A driver glancing at the dashboard has to read the number to notice trouble. The rim of a circular gauge should take on the warning's colour while the value is in a warning and go back to the normal rim colour afterwards. The circular gauge base also has to build with the same construction arguments that the other gauge views now take.

Today the circular gauge view fills its outer and middle rim paths with configuration.Style.RimColor and nothing else. Warnings play no part in the rim. The base gauge view is gaining warning tracking, with a ShownWarning that is set by ChangeToWarningState and cleared by ResetWarning. Once that exists, the rim draw only needs to prefer ShownWarning's WarningColor and fall back to the style's rim colour when ShownWarning is null. I'd rather read the already-resolved ShownWarning than call HasWarning inside the draw. That way the drawing matches whatever state the controller last switched to, and the warnings list is not re-evaluated on every frame. ChangeToWarningState and ResetWarning both invalidate the drawable, so the rim should repaint on each transition. Still worth checking: whether the rim is painted in a cached background pass that only runs when RedrawBackground is set. If it is, a warning change would not show until the background is redrawn.

The sibling RadialGaugeView now takes a PlatformContext, its configuration, IDashboardPreferences and IMessageLogService. CircleGaugeView therefore needs a matching protected constructor that passes these to the base and keeps the GaugeConfiguration for its own use. Other pieces come with it. Subclasses refer to OuterRadius and InnerRadius (inner at 0.9 of outer) and to a FrameColor taken from the style's FaceColor. A CircularBackground instance, which keeps no images here, means each draw paints the background afresh. There is also a small Ellipse helper whose DegreePoint sweeps counter-clockwise from the right, in radians, with Y subtracted for screen coordinates. The Color/Colors aliases resolve the clash between the Core.Graphics and Maui colour types.

A test should check three things. A value inside a warning range gives a rim fill of that warning's colour. A value outside every range gives the style's RimColor. When ranges overlap, the first matching warning wins.